Land claiming has to keep working through the current rework of grid creation and building types. When the player picks a parcel, the claimer builds any missing 80×80 tile grid on demand. It does this for the player's tile and for the neighbouring tiles it reaches across edges, and it uses those grids only to check whether nodes are usable. Those probe grids should be plain grids with none of the optional extra behaviour grid creation now offers. The land-claimer contract also should not be declared inside its implementation file.

Today the land claimer collects the nodes around the player, shows price views for them and remembers the tapped tile and node until RemoveAllNodeSelectors clears them. Whenever it touches a tile whose TileGrid.grid is still null, it calls CreateGrid(new Vector2(80, 80)) first. That happens for the player's own tile and in every branch of the neighbour walk. The walk shifts an index by 80 to land in an adjacent tile, in the x-more/y-more, x-more/y-less, x-less/y-more and x-less/y-less cases and the straight x or y cases, before reading isUsable or checking bounds with GetLength. The ILandClaimer interface sits at the top of this file, with the events, OutpostToBuild, ConfirmPurchase, AddSelectableNode, CreateGridSelections and RemoveAllNodeSelectors.

What forces this work is that grid creation now takes a second argument that switches extra behaviour on or off, so the single-argument calls here need updating. For the claimer, the grids exist only so it can read node usability, mostly on tiles the player is not standing on. Whatever the option adds, probably setup meant for a tile that is actually shown, is not wanted for a probe. So every one of these lazy-creation sites should pass false.

I could give the new parameter a default, the way ConvertCoordinateToVector is getting a default for y. I prefer to pass false explicitly at each site instead. A default would hide the choice, and anyone reading the claimer later should see that these grids are deliberately minimal. It also means any future change to the default cannot silently change what claiming does. There are several sites, and all of them need the same treatment, because missing one would make claim behaviour depend on which neighbour happened to be probed first.

One edge case worries me. Because every site guards with a null check, a grid the claimer creates with false will be reused by later code that finds it already non-null. If the map view relies on creating the grid itself with the extra behaviour, a tile first touched by a claim would keep the minimal grid. That ordering still needs a look in the grid and tile code. I also need to keep the existing bounds checks exactly as they are: the GetLength(0) and GetLength(1) comparisons with the >= 0 guards, and the ±80 index shifts. Only the grid-creation argument changes.

I am taking the ILandClaimer declaration out of this file so the contract stands on its own. The state code that sets _landClaimer.OutpostToBuild should depend on the interface, not on the implementation's file. The members stay as they are, and I need to confirm that the interface is still declared in this namespace somewhere so existing references resolve. The same rework touches nearby code too. The first placement for a player without a Great Hall now builds a level 1 Base instead of a GreatHall. The starter base's building becomes CenterTower. The purchase alert passes an extra flag to DisplayAlert.

A test should start a claim near a tile corner so that neighbours in every direction get lazily created. It should then check that each created grid is 80×80, that it was created with the option off, and that usable and unusable nodes are still chosen as before. A second test should check that claiming still works when it is wired through the standalone ILandClaimer and that OutpostToBuild round-trips.